When the two legs of an angular dimension point in exactly opposite directions, which is a straight 180° angle, the angular dimension components fail to produce a valid half-circle. In this obsolete component the named dimension style input is also not applied to the result. A straight angle should give a 180° dimension in the chosen style, falling back to the document's current style when none is given.

The arc's through-point comes from the bisector. It is the midpoint of P1 and P2 minus OR, then unitized and scaled by offset. When P1 and P2 lie on opposite sides of OR, both at offset distance, the midpoint is OR itself. The vector is then zero, Unitize fails, and P3 lands on OR, so the arc and the angle are degenerate. The fix is to check Unitize's return value. On failure I take a perpendicular to vec1 with PerpendicularTo and unitize that, which lands the through-point on the half-circle. The `large` flip still mirrors it. The same bisector pattern appears in the other angular components, so each needs the same guard.

In this file the built angleDim never gets a style, so I set ParentDimensionStyle to `style ?? doc.DimStyles.Current` after the TryRandomMove fallback. Tests should run each component with points (0,0,0), (5,0,0) and (-9,0,0) and a style named "Arch". They should assert a NumericValue of 180 and the style name.